When a product association is tapped in the list and its detail view opens, the detail shows nothing or only a partial record. The detail should show the association that was tapped, with all of its stored fields filled from the local database rather than only the name the list query reads. Without this, users cannot see or trust association details.

Today `ProductAssociationViewModel` keeps its own private `selectedProductAssociation` field behind `SelectedProductAssociation`. The detail view is given the tapped item through the shared `SelectedObject`, the way the delivery and product detail view models receive theirs. Because this view model never reads `SelectedObject`, the tapped item never reaches the detail. I will drop the private field and back the property with `SelectedObject` as `ProductAssociation`, still raising `OnPropertyChanged` in the setter. A parallel field kept in sync would be worse, since anything that sets `SelectedObject` directly would get out of step.

The second problem is that the list query probably fills only the name, so even the right object is sparse. I will override `LoadChildItems` to reread the full row by `Oid` through `DatabaseHelper.GetObjectByKey` on the shared async connection, which needs `Altelor.App.Common` imported. If nothing is selected, it does nothing. Unlike the delivery detail, I assign the result directly, so a missing row would clear the selection; I'll check whether that is acceptable. A test should confirm that setting `SelectedObject` exposes the same item through `SelectedProductAssociation`, and that `LoadChildItems` replaces a name-only item with the stored row.